The column kinds in the config table descriptors mix up what a value is with how it is shown. "Number" does not say whether decimals are allowed. "Checkbox" names a widget, not a data type. Columns such as Priority, MaximumWaitTime and RetryTime in the object operations table hold whole numbers, and IsObsolete and IsTriggered hold true/false values. The descriptors should state those data types plainly, so that editing, validation and rendering can act on the actual type of each column.

Right now ObjectOperationsDescriptor marks Priority, MaximumWaitTime and RetryTime as ConfigColumnKind.Number, and IsObsolete and IsTriggered as ConfigColumnKind.Checkbox. The same pattern runs through the other descriptors: Mandant, ShopId, CustomerGroupId and PriceList are Number, and SummaryAccount, Enabled and FeeFlag are Checkbox. "Number" gives the editor no way to tell an integer column from a decimal one, so it can't reject "1.5" for a priority or a wait time in seconds. "Checkbox" ties the descriptor to one particular UI control. I'm moving these to ConfigColumnKind.Integer and ConfigColumnKind.Boolean. That describes the data, and leaves the front end free to decide how to render it.

Adding Integer and Boolean next to the old names would leave two ways to say the same thing. So I'm switching every descriptor in one pass, including CustomerGroupMapping, Market, LocaleMappings, MediumOfPaymentGatewayMapping and DispatchTypeMapping, and I'm adjusting the enum itself. Everything that switches on the kind also needs updating: value parsing, grid rendering and lookups, which currently combine Number with LookupKey. Each column keeps its IsNullable setting, so a nullable integer still has to allow an empty value. The Text columns here, Description, ModelName and Rowversion, keep their kind. Tests should check that integer columns reject fractional and non-numeric input, that nullable integers round-trip null, and that boolean columns still save and load correctly.